The cooldown flag that gates using a prop with the Q key is named `rocket`, but it applies to every prop type, not only rockets. The name misleads anyone reading or extending this code. Rename it so it says what it means, with no change in behaviour.

Today `Update` checks that Q was pressed, that `rocket` is true and that `prop` is not null. When all hold, it clears `rocket`, calls `UseProp(prop.type)` and starts the `delay` coroutine, which waits one second and sets `rocket` back to true. The flag is a generic "a prop can be used again" gate that works for whatever `prop.type` holds, yet its name suggests it concerns only the rocket. That is easy to misread, for example as a rocket-specific cooldown or ammo state.

I'll rename it to `propReady` at the declaration, in the `Update` check, in the assignment that clears it, and in `delay`. It stays private and starts true, so no other code should reference it, though I'll search the project for stray uses. Behaviour must stay identical: one use per Q press, blocked for one second afterwards. A quick check is that pressing Q twice within a second fires `UseProp` only once.